The page-building code sets simple numeric layout values in a roundabout way, for example parsing the string "14" for a font size or converting 80 to a double for a width request. This is noisy and harder to read. The values should be written directly, with the layout left exactly as it is.

In this file, the Picker for companies gets its FontSize from double.Parse("14"). The visitorBeginTime and visitorEndTime controls get a WidthRequest of Convert.ToDouble(80). Both give the same doubles that the plain literals would give. Parsing a string literal at run time also depends on the current culture. For "14" that probably makes no difference, but it does not belong in layout code. An int literal converts to double on its own when it is assigned to FontSize or WidthRequest, so writing 14 and 80 directly keeps the values and the behaviour the same. I will not move these values into named constants, because each one is used once and the goal is only to make them readable.

The same clean-up belongs in the other files: the buildPicker initializer that parses "17" and "200", and the stray double semicolons after return true and the loginurl assignments. I do not expect a new test to be needed. It is enough that the pages render with the same font size and time-picker widths as before.